The dialog code for picking CPM CAD projects and exporting them no longer builds against the current libraries. `Project` and `IRenranoApplication` no longer resolve unambiguously. The CAD project select-type member and the keyword argument of `GetCadProjectInfo` have different names now. The code must build again and keep working as before: only CAD project selections count, and they always read fresh project info from the store.

Right now the selection handler checks whether `Project.CpmIO` is a `ProjectCpmIO`. It returns early unless the entity's `SelectType` is `CpmEntitySelectType.CadProject`. It then calls `GetCadProjectInfo` with `cacheable: false` so the info is not stale. The export path casts `Application.Current` to a bare `IRenranoApplication`. Neighbouring dialog files in the same namespace now need either full qualification or using-aliases for the same names. That suggests `Project` and `IRenranoApplication` are probably ambiguous, or resolve to the wrong type, under the current references. The enum member is now `CAD_PROJECT`, and the cache control is now an `is_force` flag.

I'll write `Renrano.Data.IO.Project.CpmIO` and `Renrano.Interface.UI.IRenranoApplication` out in full at each use. There are only a couple of uses, so a file-level alias isn't worth it. The one thing I must keep is the inverted meaning: `cacheable: false` becomes `is_force: true`, so the lookup still bypasses any earlier cached result. I'll update the comment to match. The non-`ProjectCpmIO` and non-CAD-project early returns stay as they are. A test should check two things. First, selecting a CAD project entity fetches current info, not cached info. Second, other select types, or a non-CPM IO, leave the selection untouched.